When a tax transfer (Traslado) in the invoice's global Impuestos section has no matching base amount, the generated CFDI 4.0 XML writes Base="-1" on that Traslado element. A negative base is not a valid value and leads to bad or rejected documents. When no base is known, the Base attribute should be left out entirely, and real bases should be written exactly as they are today.

Today, while building the Traslados for the comprobante's Impuestos, each traslado looks up its base in dictImpTraslBase by idImpuesto. When the lookup fails, importeBase is set to -1 as a sentinel. GenerateImpuestosTraslado then always formats that value with InvariantCulture and passes it to asignaValorConcepto for "Base", so the sentinel leaks into the output XML. I could check for -1 inside GenerateImpuestosTraslado, but a magic number is fragile, and a real base could in principle be negative. Making importeBase a nullable decimal says "no base" directly. On a failed lookup it stays null, and with importeBase?.ToString(...) the value handed to asignaValorConcepto is null. I expect asignaValorConcepto skips null values, since the Base attribute would otherwise come out empty. I still need to check that, because the whole fix depends on it.

The signature of GenerateImpuestosTraslado changes to decimal?, so I have to find any other callers and update them, probably without much trouble. Inside the loop the lookup still uses idImpuesto and not anything taken from comprobanteImpuestosTraslado itself. That is odd and worth a look, but I'm not changing it here. A test should pin two cases: when dictImpTraslBase lacks the key, the Traslado has no Base attribute. When the key is present, Base holds the invariant-culture decimal, for example with a period as the decimal separator.